The legend's group label collection is exposed under the terse name GLab, and every chart form reaches into it by that name. The rose plot form's group-label handler, which loads per-group legend settings into the checkboxes, text boxes and spin boxes, is one of them. The abbreviation is hard to read and does not match the clearer naming now wanted for the legend's label collections. Every form, the rose plot form included, should reach the group labels by the descriptive name GroupLabels. Behaviour must not change: the same entries are read and written, and the controls are filled the same way.

The rose plot handler takes the check state of the selected item and writes it into _rosePlot.Legend.GLab(CIndex).Show as 0 or 1. It then enables or disables GetPanel09 to match. After that it reads that same entry's CustomFont, CustomLabel, CustomLayout, CustomTitle, CustomSize, NewColumn and ShowVertSpace flags into their checkboxes, where any nonzero value counts as checked. It copies TxT.Text and Title.Text into two text boxes, and SymbolSize and VerticalSpace into two spin boxes. Every access goes through the GLab name.

The need is purely a naming one. The legend's label collections are being given descriptive names. GLab becomes GroupLabels, and the other forms show TLab becoming TextLabels and VLab becoming ValueLabels2. Once the member is renamed, any form still using GLab stops compiling, so this handler has to follow. The probability plot, Pareto and contour forms already make the same substitution in their equivalent code.

I am doing a straight rename at each access site. I could wrap the repeated _rosePlot.Legend in a With block, as the probability plot form does, or cache the entry in a local. But those are style changes that widen the edit for no functional gain, and a local copy could also change semantics if the entry is a value type. Keeping each line identical except for the member name makes the change easy to check against the sibling forms.

On edge cases, nothing new is introduced. The existing comment still holds: a stored SymbolSize or VerticalSpace outside a spin box's range fails when assigned, just as it does today. The Show write-back still happens before the controls refresh, so the handler keeps saving the check state. I leave the ordering and the 0/1 encoding untouched. The comments in this handler never spell out GLab, so there is no text to update here. Other files that mention GLab in comments, such as the Pareto and contour forms, are a separate matter.

Beyond this file, every remaining GLab reference has to move, or the project will not build. That includes any other handlers in the rose plot form, plus serialization or drawing code that uses the legend. A project-wide search is needed, and the same goes for the TLab and VLab renames happening alongside. A test should load a rose plot with group labels whose flags mix zero and nonzero values. It should select a group, toggle the check, and then assert three things: Show flips between 0 and 1, GetPanel09's enabled state tracks it, and the checkboxes, texts and spin values match the stored entry exactly as before.